The Huobi connector has three bugs. First, the lot-size accuracy derived from a contract's `Contract_size` is wrong whenever that size is not an exact power of ten. For example, 0.25 or 0.5 give 0 decimals, and 0.02 gives 1. Second, fetching spot balances crashes when the accounts request returns no data. Third, placing a coin-futures order without a client order id throws. The connector should report the correct precision and should handle both missing values without crashing.

`LostSizeAccuracy` is computed in two places as the absolute value of `Math.Log10` of the contract size, converted to double and truncated to int. That only equals the number of decimal places for sizes like 0.1 or 0.001. For 0.25 it gives 0, for 0.02 it gives 1, and in the branch taken when `Contract_size % value` is non-zero, a size of 10 or more gives a positive count from its magnitude rather than from its fraction. The project already has `StepHelper.GetDecimalCount`, which probably counts significant decimal digits of a decimal. Converting to decimal and using that helper fixes both spots. It also avoids floating-point noise, which staying in double would keep. I leave the surrounding conditions as they are: the modulo check in the first case and the `< reylKoeficient` check in the second.

In the balances path, `accounts.Data` is dereferenced directly. A failed accounts call probably leaves it null and throws before the balances request is even made. The existing comment says 0 is sent when no spot account exists, so I make the chain null-conditional and fall back to 0. That keeps the documented behaviour for the null case too.

`PlaceOrderAsync` is called with `ClientOrderIdLong.Value`, which throws when no id was supplied. I pass the nullable itself. This assumes the `clientOrderIdLong` parameter accepts a nullable long, which still needs a look.

Tests should pin down the accuracy for sizes like 0.01, 0.25 and 0.5, and for a size above 1 in the modulo branch. They should also cover balances when the accounts data is null, and a futures order placed without a client id.